Some screen tests are unreliable. The helper that answers dialogs only finds a form when it is modal, so a window that an action opens without being modal never gets answered, and the test stalls or fails. Several checks read the database by blocking on `.Result` from the form thread, which risks a hang. The save checks on the external-system form call the save handler by name instead of clicking the Save button, so they skip the button itself. The tests should catch any new window, read data without blocking the form thread, and save the way a user does.

Today funcRunDialog starts a 50 ms timer. On each tick it takes the first open form that is modal, visible and not a MessageBoxForm, then either passes it to the caller's pOnShown or closes it, and records its Name when that returns true. The test for the maker's offer expects "frmSalesPayed01" back from that helper. If the sales action shows its window with Show rather than ShowDialog, or if the runtime does not report Modal reliably, the timer never picks the window up. Dropping the Modal requirement alone is not enough, though. The form under test is itself open and visible, so "first visible form" could land on it. The better test is "a visible form that was not open when the helper began". I take a snapshot of Application.OpenForms at the start and exclude those forms, keeping the MessageBoxForm exclusion as it is. This matches the new toolbar test, which likewise watches for any visible form other than the one being driven.

The second problem is the bare `.Result` calls on funcGetItemByExtIdAsync and funcGetItemAsync inside the form-thread body. The server manager tests already note that an awaited data call on the form thread can end up waiting for that same thread. This file already has funcWait(d, task) and uses it for funcGetFeatTypeAsync a line earlier. I route the remaining reads through it so they all wait the same way. It is the smaller change, and it is more consistent than wrapping them in Task.Run as the other test class does.

Third, the external-system form is saved by calling btSave_Click by reflection. That only proves the method works, not that the Save button reaches it. Pressing the actual button with PerformClick exercises the event wiring. A click that never gets to the handler, perhaps because the button is disabled or not wired, still shows up, since the following funcPump waits for DialogResult to become OK and the assertion fails if it never does. I do this in both places the form is saved: the first insert and the later edit to "Alterado".

There are edge cases. If the action opens more than one new form, the helper still takes the first match, as it did before. Any form that happens to be open before the call, such as a leftover from an earlier step, is now ignored even if it is modal. That is what I want, but tests that counted on answering such a form would need a look. The snapshot is taken before the timer starts, so a form that the action opens is always new relative to it.

What the tests should pin down: the offer test still returns "frmSalesPayed01" and its hire button still runs. For each system type, the stored ExtSyst has the expected description, SysType and DbaType. The edit persists "Alterado". None of these should hang when the data reads complete on the form thread.